When the caller passes no local version (null or empty), GetUpdateFilesInformation returns every row in US_GXRJBBMX. That includes disabled entries (QYBZ not 1), and the rows come back in no particular order. Clients can end up offered update files that were switched off. The no-version case should return only enabled rows, ordered by BBH, the same way the versioned case does.

Right now the method has two paths. With a non-empty localFileVersion it filters on QYBZ = 1 and a higher BBH, and orders by BBH. With a null or empty version it hands off to QueryUS_GXRJBBMXAll, which ignores QYBZ and the ordering. So a fresh client with no version gets disabled files, in arbitrary order. The comment at the top of the method already describes this split. I could change QueryUS_GXRJBBMXAll, but it is probably used elsewhere as a true "all rows" query, and changing it could break those callers. Instead I'll give this branch its own query, "select * from US_GXRJBBMX where QYBZ = 1 order by BBH". It runs through ExecuteQuery with entityMap, like the other branch appears to.

I'll keep the existing contract of returning null when nothing matches. That now means no enabled rows, rather than an empty table, so callers checking for null still work. The header comment and the branch comment need updating to match. A test should check three things for the empty and null version cases: disabled rows are excluded, results come back ordered by BBH, and the method returns null when every row is disabled.